The test suite still has a test that clicks the add-in's "Containers" command in Word and expects the results form to list the distinct folders of similar crawled files. That test is no longer wanted. The suite should drop it so it only covers the behaviour the add-in keeps supporting.

ContainersListsTheFoldersOfSimilarFiles sets up a licensed database with Licensed.UseDatabase and adds three crawled files, two under C:\Finance and one under C:\Sales. It starts Word with a docx through AddinTests.Start, sets Common.LicenseCode, and clicks the control named "Containers" inside Dialogs.Run. It then expects column 1 of the results form to be exactly C:\Finance followed by C:\Sales, with each folder listed once. The test depends on the "Containers" control and on that exact ordering and de-duplication, so it breaks or becomes misleading as soon as the command is no longer meant to be covered here.

I am deleting the whole test, attribute included, and not rewriting its assertions, because no other code file changes and nothing here calls for a replacement. The AddCrawledFile and Results helpers are probably still used by the tests that stay, such as WithoutLicenceTheFormShowsTheStatusAndNoResults. I still need to check whether Column or any other helper was used only by this test. The remaining tests should run unchanged.